In the print layout, rearranging pictures breaks the image adjustments. After two items swap places, resetting, changing contrast or changing brightness on an item rebuilds it from whatever picture originally sat in that slot, so the wrong image appears. Contrast and brightness also cancel each other: adjusting one throws away the other. Separately, when gamma is not at its default, the item is drawn into the wrong rectangle. Each item should always adjust from its own picture, keep both contrast and brightness, and draw in its proper place whatever the gamma.

The method that swaps two items exchanges the clsItem objects in m_arrItems, but the parallel m_arrPictureSource array is left as it was. The reset, contrast and brightness methods each rebuild the working bitmap by cloning m_arrPictureSource[intIndex].m_objImage, where intIndex is the item's current position. Once a swap has happened, that index points at the source picture of the other item, so any adjustment after a move pulls in the wrong image. The fix is to stop tying an item to its position and let the item know its own source.

I see two ways to do that. One is to swap m_arrPictureSource inside the swap method so the two arrays stay in step. That works, but it keeps the coupling: any other code that reorders, inserts or removes items would have to remember to keep the second array aligned as well, and I would need to check every such place. The other is to give clsItem a reference to the clsImageReportPicture it was built from. The constructor already receives objPicture and copies its dimensions into a fresh m_objPicture, so storing that same reference as a new source field is a one-line addition. The swap then carries the source along for free, and I leave a short comment in the swap method saying so, since at first glance it looks like the source array should be swapped too. Reset, contrast and brightness all clone from objItem's source instead of indexing. Whether m_arrPictureSource is still needed elsewhere is something I should look at, but I am not removing it here.

The second problem sits in the same methods. Changing contrast re-clones the pristine source and applies only m_mthChangeBitmapContrast, so any brightness the user set is gone from the image even though m_intBrightnessValue still holds it. Changing brightness does the same to contrast. Since both values are stored on the item, the rebuild should apply both every time. I apply brightness first and then contrast in both paths, so the result does not depend on which control the user touched last. In the contrast path I only call the brightness routine when the value is non-zero, saving a full pixel pass in the common case; in the brightness path I call contrast unconditionally, and I should confirm that m_mthChangeBitmapContrast at 0 really leaves the pixels unchanged. Reset is already fine here because it zeroes both values and gamma before re-cloning.

The third problem is in the item's draw code. When gamma is in use, the image is drawn through ImageAttributes into Rectangle.Round(destRect), while the intended target appears to be objRect. The gamma branch should draw into objRect; I should check that the other branch also uses objRect, so the two paths place the image identically and the only difference is the gamma adjustment.

Edge cases: the clamps stay as they are, contrast within -150 to 150 and brightness within -255 to 255, and the gamma guard that pulls values above 5 back to 3 is untouched. Because the source is now a shared reference rather than a copy, nothing may write into the source bitmap; every adjustment must go through m_objCloneBitmap first, which all three methods do. The swap still returns early when both indices are equal and only acts when both are within m_arrItems bounds.

A test should load two distinct pictures, swap them, then adjust contrast on each and check that each item's image is derived from its own picture. Another should set brightness, then change contrast, and confirm the brightness is still present, and the reverse. A third should render an item with a non-default gamma and check it lands in the same rectangle as with the default.